After logging out and signing up a new account in the same run, the new account inherits the previous account's completed challenges. As a result it misses rewards such as the welcome reward. Each account's challenge completion must be its own and not carry over from the last account.

Right now ProcessList clears ChallengeList but never clears s_Completed. Worse, any challenge that isn't completed but whose name is already in s_Completed gets marked Completed = true. That union was probably meant to keep completion sticky across reloads. Across accounts it leaks, though. Once the first account claims the welcome challenge, the second account sees it as done. LoadChallengeData also only adds to s_Projects, so a stale project entry from the earlier account can linger if the new load fails or returns early.

The fix is to treat the server data as the sole authority. s_Completed gets cleared at the start of ProcessList and rebuilt from the challenges' own Completed flags. The branch that copies completion back from s_Completed goes away. LoadChallengeData removes the project from s_Projects before requesting it, so a failed request leaves nothing stale behind. The test should sign up, log out, sign up a second account in the same run, and assert that the second account gets its own welcome reward.